After the Bluetooth connection is reported inactive, a later sensor scan should still work normally and return the sensor with its full details, including its measuring point. Today the test only checks that the scan stops, so a scan that stops without any usable result still passes.

Right now, after comparing the before, cached and after Bluetooth states, the test calls StartAdvertiserScan with SensorScanMode.GetDefaultManualScanMode() and waits until the Events delegate has counted at least one AdvertiserScanStopped call. That only proves the scan ended. It says nothing about whether a sensor was found or whether its data is complete. I want the test to run a real scan through the Scan helper, expect exactly one result, and check that its MeasuringPoint is "Measuring point 1". That pins down that the facade recovers after the connection drops and still fills in the sensor's details.

Once that assertion is in place, nothing reads the Stopped counter any more. I am dropping the field and giving AdvertiserScanStopped an empty body, since the delegate interface still needs the method. Register access changes alongside this, and the assertions elsewhere that expected 108 for writing to an unconnected sensor or reading after a disconnect are going away. I still need to check how connection handling now behaves there so the remaining assertions stay valid.